When loading a product's shop list fails, for example on a network error, the exception escapes the async void handler and the progress indicator never closes, which can crash or leave the screen stuck. The failure should be contained like on the booking screen, and the progress indicator should always be dismissed.

Right now the method calls StartProgress, awaits ProductModel.GetProductAsync with the company ID, region ID and httpsMode false, sets the listView adapter to a SelectShopAdapter when a product comes back, then calls EndProgress. Nothing catches a failed fetch. Because the method is async void, the exception goes to the synchronization context instead of to a caller, which probably brings the app down. EndProgress is also skipped, so the progress UI stays up. The existing comment says the booking screen already handles this case.

I'll put the fetch and adapter assignment in a try block, swallow the exception, and call EndProgress from finally so it runs on every path, including a null product. Returning a Task isn't an option, because the method is an event-style entry point that nobody awaits. Swallowing the exception means the list just stays empty. A test should make GetProductAsync throw and check that EndProgress still runs and nothing propagates.